When the game starts without a shipped scene, the GUI loads its panels before any view exists. Panels that read the current view while loading, such as the world screen needing its camera, fail and drop out. The GUI service's own startup also waits on that scene load, so it stalls its later work. In the same way, a panel that throws while taking or releasing a game breaks the game change for every other panel. Panels should load once a view is showing, and one failing panel should not stop the rest.

Today `BindServices` yields on `LoadGuiScene`, so the service's startup holds until the whole GUI scene is built. Only after that does it start `BindGameService`. The scene load walks the panels straight after its earlier setup, with no regard to whether the view runtime shows anything yet. I will start `LoadGuiScene` as its own coroutine, beside `BindGameService`, so that binding finishes at once. Inside `LoadGuiScene`, before the panel loop, I will bind `IViewService` through `BindService` and wait frame by frame until `CurrentView` is not null. Waiting on the view, and not reordering the services, suits this case: the view manager now creates the world view in code, with its camera controller, only when a view is changed to.

`GameService_GameChange` loops directly over `this.panels.Values` and calls `LoadGame` or `UnloadGame` with no guard. One panel that reaches for a child the real scene would hold throws, and the panels after it never hear of the game. I will wrap each call and log through `Diagnostics.LogError` with the panel type and action. As the scene load already does, I will remove the failing panel from `panels`. Removing it means the loop has to run over a copy of the values, or the enumerator would fail.

A possible issue is a game change that arrives before the scene load finishes. It may reach panels that have not loaded yet, which I should look into. Tests should check three things: panels load only after a view becomes current, one throwing panel leaves the others receiving `LoadGame`, and that panel is removed.